When a label printer has an X or Y offset configured, the render step briefly shrinks the stored paper width and height by that offset and puts them back only once drawing finishes. If drawing fails partway, for example while loading a picture, or if two renders overlap, the stored size can stay shrunk. Later labels then come out smaller or clipped wrongly. The stored paper size should never change during rendering. Row clipping and picture scaling should still work against the area left after the offset, so output stays the same for normal prints.

Right now the render method saves bitmapWidth and bitmapHeight into locals w and h. It then overwrites the fields with the paper size minus offsetX and offsetY, and builds the SKBitmap from those reduced fields. The row loop reads the fields, and so does DrawContent. Only after the loop does it write w and h back, before the step that pastes the drawing into a paper-sized bitmap at the offset. So for the whole drawing phase, the instance's idea of paper size is wrong.

That is fragile. The drawing phase decodes pictures from a URL with SKBitmap.Decode and resizes them, and any of that could throw. If an exception escapes the loop, the restore never runs. The fields then stay reduced, and the next render subtracts the offset again from an already-shrunk size. The method is also async, so a second render that reads the fields mid-draw would probably see the reduced values. I'd rather not rely on a restore at all.

The fix is to keep the fields untouched and compute the drawing size as locals, drawW from w minus offsetX and drawH from h minus offsetY, then use those for the canvas. I could wrap the existing mutate-and-restore in try/finally, but that still leaves the window where another reader sees shrunk values. It also keeps the muddled contract where a field means two different things depending on timing.

Every place inside the drawing phase that read bitmapWidth has to switch to the local width. That covers the row-width clip against the canvas edge, where the "more than 10 px of room left" condition stays exactly as it is, and the picture downscale, which still targets the canvas width less 20 and keeps the aspect ratio. DrawContent also does its own clip against bitmapWidth, so it needs the canvas width passed in as a parameter instead of reading the field. The paste step after drawing already runs with the fields at paper size, so it should behave as before. I still need to check whether anything else in the class reads these fields while a render is in progress. The height field no longer needs adjusting at all, because only the canvas creation used the reduced height.

With zero offsets, drawW and drawH equal the paper size and nothing changes. With a nonzero offset, clipping and picture scaling must match the old output exactly. A test should render with an offset and a row that overruns the right edge. It should check that the row is clipped to paper width minus offsetX when more than 10 px of room remains, and left unclipped otherwise. It should check that a picture wider than the canvas is scaled to the canvas width less 20. Finally, it should force a failure during picture loading, then confirm the paper size fields are unchanged and a following render produces a correctly sized label.